The fingerprint processing form still runs the library's stock orientation extraction, segmentation, Gabor enhancement and minutia extraction. It should run our own course implementations of these four stages instead, so that they are the code we exercise and evaluate on real images.

FingerprintProcessingForm keeps four algorithm objects as fields, so that parameters changed in the dialogs persist across images. Right now those fields are the stock GradientOrientationExtraction, FingerprintSegmentation, FingerprintEnhancementGabor and MinutiaExtractionFromSkeleton. Our own versions of these stages are never used by the form. The simplest fix is to change the field types and initializers to our classes, so every place that reads orientationExtraction, segmentation, enhancement and extraction picks them up. A flag to switch between stock and custom would add UI work we don't need.

Two of the classes live in the SistemiBiometrici namespace. I'll qualify those names rather than add a using directive, because the bare names might collide. The other two appear to resolve without qualification, though I still need to check where they are declared. Each custom class has to expose the same members and parameter-dialog support the form uses on the old fields. I also need to confirm that the classes exist in the project and build. A test should run an image through the form and check that each stage produces output and that parameter changes persist across images.